When a mod lookup returns a version with several files, the launcher ought to install the file that was actually looked up, even if another file of that version, such as a sources jar, is flagged primary. At present the wrong jar can probably end up in the mods folder. The player should get the exact jar the manifest points to.

A mod lookup can return a version that lists several files, each with a URL, a primary flag, a size and a sha512 hash. The current selection probably prefers whichever file carries primary: true. When the primary file is something like x-sources.jar and the file we looked up by hash is listed as non-primary, we would download the sources jar into the slot for x.jar. That file has the wrong content and the wrong hash. The file the lookup matched is the one we need, so selection should key on that match (its hash, and probably its size) before falling back to the primary flag. The existing theory cases, where a mismatched hash or a size of 999 is rejected, should keep behaving as they do now.

The selection logic in the mod sync code still needs a look. I want to confirm whether it matches on the sha512 from the manifest entry. I also need to check what it does when no file matches. A test should build a version whose primary file is the sources jar and whose non-primary file is the real x.jar. It should then run ProcessModsAsync on the mapped manifest and assert that the mods folder's x.jar holds the real content.